Opening the Game scene today does nothing useful. The game manager never loads the chosen level, so the board, the preset characters, the target and the level title never appear. No round starts, touch and mouse input is never read, and winning a level does not trigger the success achievement check. The scene should load whichever level the player picked, regular or special, exactly as that level's data describes, show its name in both the Chinese and English labels, and start play.

Right now GameManager only holds fields such as level, isSpecial, touched, touchPositionInWorld and pinyinManager, plus an empty onGameSucceed. Nothing fills touched or touchPositionInWorld, and nothing hands level data to the round. So I'll give the manager references to GameLevel, GameUI and GameTarget and add a Start. It gets the GameLevelData from GameSetting.getLevel(level, isSpecial), loads that level's combinations, passes its chars and board size to GameLevel, and fills in the preset cells.

A preset cell is locked unless unlockGrids marks it. Either array can be null, and the '\0' character means an empty cell, so I guard for both. Once the cells are in, I set the target and score. Special levels have no number, so their name goes in both label pairs. Regular levels get "LEVEL n+1" in the English labels. I also pass the succeed animation name, and I call gameLevel.init(true) last so the round starts only after the board is complete.

Update copies mouse button 0 and the pointer's world position into the manager. The scene builder creates GameManager before GameLevel so the manager reads the pointer before GameLevel uses it, though I still need to confirm that script order actually guarantees this. onGameSucceed calls Achievements.SuccessAchievementCheck.

Tests should pin down a few things. Level 5 shows its name, "LEVEL 5", and its preset 土 and 人. Narrower levels place the right number of block cells. The first piece spawns at column 3, above the board.